The Basis type definitions (TransferHeader, Datei, Status, Protokoll) have a header comment saying the enumerations carry the values the program uses. That is no longer true. The program never builds a transfer header itself, because ERiC creates it via CreateTH, and it never builds a protocol request. Enum members such as ElsterLohn, sendAuth, the Testmerker items or GZIP therefore suggest a code path that does not exist. The enumerations should keep only what is actually needed, and the comment should say why, so nobody wires those values back in by mistake.

Today the file declares VerfahrenSType, DatenArtSType, VorgangSType, TestmerkerSType, TransferHeaderCTypeVersion, VerschluesselungSType and KompressionSType in the v11 namespace, and ProtokollAnforderungVersionSType1 and ProtokollVersionSType1 in the 2002 namespace. Each one carries concrete members, some of them with XmlEnumAttribute mappings such as "send-Auth", "220000000", "700000001", "11" and "1". The header comment says these are the values the program uses. That claim only holds if the program fills a TransferHeaderCType or a ProtokollAnforderung itself.

It does neither. ERiC builds the transfer header through CreateTH, and a protocol request is never constructed. The types still have to exist, because Generated.cs names them as property types. Their members, though, describe choices the program never makes. Keeping them is misleading. A reader could conclude that the header is assembled by hand, or that ElsterLohn or the test markers are being chosen somewhere. That is the real cost here, more than the few lines involved.

The code offers two obvious alternatives. I could delete the enums outright, but that breaks the property declarations in Generated.cs that refer to them. I could keep the values and only fix the comment, but then the file goes on advertising values that are never used. Keeping each enum as a declaration with no members, still carrying its GeneratedCode, Serializable and XmlType attributes, satisfies the property types. It also states plainly that nothing is selected. I also rewrite the header comment to give the reason: ERiC builds the transfer header, no protocol request is built, and so the enumerations have no values. The part of the comment saying the types are named only as property types stays as it is.

There are edge cases to check. An empty enum still has the default value 0. If an object holding one of these properties were ever serialized with XmlSerializer, the writer would probably fail, because 0 maps to no member. That is acceptable only as long as nothing serializes a TransferHeaderCType or ProtokollAnforderung, so I need to confirm that. Reading works the other way round. If any code deserializes a TransferHeader or Protokoll coming back from ERiC into these types, text like "ElsterLohn" or "1" can no longer be mapped, and deserialization would throw. Before emptying the enums I have to check whether any response is read into these classes rather than handled as raw XML.

Other code needs a look as well. Anything that names a removed member, for example VerfahrenSType.ElsterLohn, DatenArtSType.LStB, TestmerkerSType.Item700000001 or KompressionSType.GZIP, will stop compiling, so I search the project for those references and drop them. Such code was probably part of an earlier hand-built header. The constants class comment mentions product details for the Nutzdatenkopf and the Transferheader. I only touch its wording there, and I check that no constant still feeds one of these enums.

For tests, the build itself must succeed with no remaining references to the old members. I would also pin down that creating an XmlSerializer for the root types that reach these enums through Generated.cs still works, since an empty enum should be fine when the serializer is constructed. The actual send path, with ERiC creating the header, should produce the same result as before. If any deserialization of these types turns up, it needs a test with a real ERiC response, or that code has to move off these types first.